The delegation method in the sign sheet code uses cryptic local names. The node count is held in `z`, and the participant being delegated away from is held in `ctrl`. This makes the permission check and the node-matching loop hard to follow and easy to misread. The locals should get descriptive names, and behaviour must stay exactly the same.

The method loads the sheet and stores `nodes.Count` in `z` before the loop. Because of that, the new nodes it appends during iteration are never revisited. It fetches the old participant into `ctrl`. If that participant's `UserRef` differs from the current user, it requires the `DelegateAction` permission. Then, for each node belonging to that user that passes `CheckStatus`, it adds a new node, marks the original as Delegated, and, when the current user is someone else, writes a note. The name `ctrl` suggests a control or controller, which it isn't, and `z` says nothing. I'm renaming them to `count` and `oldParticipant`, which matches the `oldParticipantRef` parameter.

This is a pure rename, with every use of each variable updated in the same method. Keeping the count captured up front matters, because switching to `nodes.Count` in the loop condition would make appended nodes get iterated. No other file changes, and no new behaviour needs testing. Existing delegation tests, if there are any, should still pass. A useful test is that only the nodes present before the call get delegated.